The product database classes for this application are out of step with the shared enumeration vocabulary that the rest of the product database now uses. The other application classes are being moved onto one common set of application kinds, parameter kinds, address attributes and type extensions. This class still uses the older, scattered member names for its application kind, its constant and enumerated parameters, and its parameter pages. It should describe the same application, pages and parameters in the common vocabulary, so that all applications are classified consistently and build against one set of definitions.

This class sets up one application and its parameter tree through Initialize calls. The application registers itself as AppType.AddressTable. The fixed values (data point entries, config block size, application ID), the PIN code, the cleaning-lock duration and the key-press duration are all ParameterType.Integer. The cleaning-lock activation switch is ParameterType.Enumeration. Each of the two parameter pages is set up with AddressAttribute.ParamPage and ParameterType.None. The PIN parameter also assigns ParameterTypeExtension.Password after its Initialize call.

The sibling application classes are moving to one vocabulary at the same time. Their application kinds (Na, Sensor, NoBinaryDataFormats) all become AppType.Standard. Their page setups become AddressAttribute.None with ParameterType.V_PAGE, and the object types become Bit, U8, U16, F16, F32 and Scaling. Once those classes speak the new set, this file probably no longer fits the shared PDBEnums definitions. It has to follow them, or the applications end up classified in two incompatible ways.

I'm translating each member by its role, not by its old name. The application kind becomes AppType.Standard, as in the sibling classes. Plain numeric parameters become ParameterType.V_CONST. The enumerated activation switch becomes ParameterType.ENUM. For the pages I'm following Pag_Allgemein in the sibling: the page marker moves out of the address attribute, which becomes AddressAttribute.None, and into the parameter type, which becomes ParameterType.V_PAGE. I'm not adding a compatibility layer that maps old names to new ones, because the siblings are being edited directly to the new members and a second translation path would just drift.

Everything else in each Initialize call stays as it is. That covers the indices, the bounds (0xFF, 0xFFFF, 1 to 255), the defaults (7, 0xC004, 20, 3, 0), the Var_ factories, the visibility flags and the text and help keys. The PIN page and the second page still differ only in their eleventh argument, 100 against 200. The one place that needs care is Par_Pin_Code. Its type extension is still assigned after Initialize, but in this translation it takes ParameterTypeExtension.None. The comment above it still says the Password extension is layered on top of the plain type. Before I finish, I need to check whether None is really the correct member in the new set for a masked PIN entry, and then make the comment and the value agree. The remaining sibling classes and any code that switches on these enum values still need a look, so that nothing keeps testing for the old members.

A test should build this application and check several things. Its kind should be AppType.Standard. The ID-style and duration parameters should report V_CONST with their defaults and limits unchanged. The activation switch should report ENUM with range 0 to 0x01. Both pages should report V_PAGE with AddressAttribute.None, keeping 100 and 200 as their distinguishing argument. The test should also pin down exactly what type extension the PIN parameter ends up with, so any later decision about masking is explicit.